The TCP market client has three related faults. Calling Start again after an earlier Start has finished launches another listening loop. The repeated-send loop spins with no real pause between sends. A request that times out leaves its callback entry registered. Start should be idempotent, repeats should be paced, and timed-out requests should not linger or receive late responses.

Start uses Monitor.TryEnter on startLocker, so only calls that overlap are kept out. Once the first call releases the lock, a later call goes straight to Task.Factory.StartNew(ListeningAsync) again, even though isStart is already true. I'll make Start return early when isStart is set, checked inside the lock so it stays consistent with the assignment. In the send loop, the lambda passed to Task.Run is synchronous and calls Task.Delay(100) without awaiting it, so the delay does nothing and SendMessage runs in a tight loop. The lambda has to become async so the delay can be awaited. The break condition stays as it is.

On timeout, the completion source is failed with TimeoutException, but the entry in ctsCallback stays keyed by request.RequestId. That leaks memory, and a late reply may still find the entry. I'll remove it with TryRemove before TrySetException. TryRemove is fine if a response already removed the entry. Tests should check that a second Start does not add a listener, that sends are spaced out, and that ctsCallback is empty after a timeout.